The boss behaviour scripts (cobra, wolverine, eagle) handle reward drops and boss health bar creation with inconsistent, throwaway local names such as `obj`, `go`, `v`, `col` and `thisBar`. They also use redundant temporaries, and one statement has a stray double semicolon. The scripts should read consistently and plainly across bosses, with no change in behaviour.

In cobraBehavior, when the boss dies, each entry in `reward` is instantiated at the boss's position. It gets a random velocity with x in [-14, 14] and y in [10, 22], and the instantiated reward is held in a local called `obj`. When a player or "invisible" object is detected and `bossBar` is null, the health bar prefab is instantiated into `healthBarObj`. That temporary is then copied into `bossBar` and never used again. The wolverine and eagle scripts repeat the same two patterns under other names (`go`/`v`, `thisBar`), and wolverine's blood-spawn point is named `col`.

I'll give the same idea one name everywhere: `randomVel` and `rewardObj` in the reward loops, `bloodPos` for the blood spawn. For the health bar I'll assign the cast Instantiate result straight to `bossBar` rather than just renaming the temporary, because the temporary adds nothing. I'll also drop the extra semicolon in eagle's `attackCounter` line.

This is purely cosmetic. The calls, arguments, velocity ranges and message broadcasts stay the same, so no test is needed beyond checking that the scripts compile and that bosses still drop rewards and show their health bar.